In BarJump, the fields `ii` and `vr` have names that say nothing about their purpose. Anyone reading the collision and fall logic has to trace every use to learn that one marks the player hitting the bar and the other times the fall. They should get descriptive names, with behaviour left exactly as it is.

Right now `ii` is set to 1 in the collision handler when a "Player"-tagged object touches the bar while the animator's "anim" integer isn't 2. Once `ii` is 1, Update sets the animation to 11, accumulates Time.deltaTime into `vr`, and calls ui.Complete(false, 0) once `vr` passes one second. So `ii` is really a "player hit the bar" flag and `vr` is the elapsed fall time. I'll rename them to `hit` and `fallTime`. The existing comment refers to `ii` by name, so it must change with them.

This is a pure rename, so I'm keeping the int type and the `== 1` comparison rather than switching to a bool. A type change would be a behavioural edit and deserves its own review. The comment notes that the flag is never reset, so Complete repeats every frame. That stays true and is not in scope here. These are private fields, but they could be serialized or referenced elsewhere, so I should search the project to confirm nothing else uses the old names.